The key-status hints in the settings screen compare the key source against a hard-coded "environment" string. If the value the settings layer reports ever differs in spelling, the hint silently says "stored" for an environment-provided key. Both hints should stay in step with the settings layer.

Right now the UI builds `_apiHint` and `_mgmtHint` by checking whether `info.ApiSource` or `info.ManagementSource` equals the literal "environment". It then picks either the "set by environment variable (…)" wording or the "stored: " wording. That literal is duplicated knowledge. The settings code decides what the source string is, and a typo or rename there would not break the build. It would just mislabel the key. So I am comparing against `Settings.SourceEnvironment` instead. Then the producer and this consumer share one definition. I still need to check that this constant exists, or will exist, on `Settings`, and that the code filling in `ApiSource` and `ManagementSource` uses it too. Otherwise the comparison could drift again.

The branching stays the same. An empty API hint when no key is set, and the else branch for a missing management key, are both left as they are. This is the same kind of cleanup as swapping raw 0x5B/0x5C for `Keys.LWin`/`Keys.RWin` elsewhere. A test should pin down that an environment-sourced key yields the environment wording for both hints, and that any other source yields "stored: ".